The defect browser decides whether a row is a failed inspection or a spill by comparing against record-type enums that live outside the DefectDB schema: one in another controls library, another in the data-file layer. This is inconsistent and drags in an otherwise unneeded dependency. Record kinds should be identified from the DefectDB schema's own record-type definitions. Inspection and spill rows must keep opening their detail dialogs, and spill rows must keep showing in red.

Right now DisplayRecordDetails and the cell-formatting handler compare record.RecordType against RecordType.FailedInspection and RecordType.Spill. Those names probably come from the DefectDBControls namespace. The spill-record constructor checks against DefectDataFile.ItemType.eSpillRecord instead. So the same stored integer is read through two or three different vocabularies. RecordType on DefectDBRecord is an int, which means the schema's DefectDBSchema.RecordType members need an explicit (int) cast when compared.

I'll use Inspection for failed inspections and SpillInfo for spills, and drop the DefectDBControls using here and in the form file. I'm choosing the schema enum rather than keeping a parallel enum because the reader classes already work in schema terms. The FailedInspectionReader also covers flying-start and false-indicator rows. Those are stored under kinds of their own, so the schema enum gains StandardFlaw as an alias of Inspection, plus FlyingStart and FalseIndicator. This display path still only branches on Inspection, so I should look at whether those other kinds also need to reach the inspection dialog. Other callers of the old enums still need checking too.

A test should confirm that inspection and spill rows still dispatch to the correct dialog. It should also confirm that the spill constructor still rejects non-spill records and that spill rows still render red.